A zoom sequence event plays correctly forward, but after the timeline reaches a later segment and then jumps back into the first segment, the view no longer starts from the initial zoom shape. Scrubbing or seeking back should replay the zoom exactly as on first play.

BeforeStart sets _PivotView, either from the shape named by InitialZoomShapeName or from another source. Update then takes src from _PivotView and walks the segments up to the current time. The walk probably moves _PivotView forward as it passes each finished segment. Playing forward hides this. But once Update has run for a time in a later segment, _PivotView no longer holds the start view. A later call for an earlier time then interpolates from the wrong rectangle.

My fix is to remember the starting view in BeforeStart, in a new _InitialView field. At the top of each Update I reset _PivotView to it, so each call is a pure function of the time. I could make the walk use only a local copy instead. But the rest of Update probably assigns _PivotView, so resetting is the smaller and safer step. The test should run the event to 2000 ms and check the full view. It should then go back to 500 ms and expect RectReal(15, 15, 45, 40), the same value as a fresh run at 500 ms.